When a price mapping is loaded back into the mapping control, the day-and-time column selection for each of the five price rows comes back wrong if any selected column name contains a space. The saved value lists the chosen columns, each wrapped in single quotes, but on reload those names are broken apart at every space, so the right columns are not found and the selection is lost or partly empty. Column names with spaces are common in imported price tables. Reopening a saved mapping should reselect exactly the columns that were saved, whatever their names contain.

When the control fills itself from TableMappingRow, each of the five rows reads its PriceN_day_and_time_in_column string. If the string is empty, the row's combo box gets null. Otherwise the code splits the string into pieces, trims single quotes from each piece, looks each name up in SelectedTable.Columns, and puts the resulting array into the combo box's Value. The PriceN_in_column values nearby are handled the same way, with Trim('\''), which suggests column names are stored wrapped in single quotes.

The trouble is the split. It uses a single space as the separator. A stored value of two quoted columns, such as 'Price date' 'Time', splits into three pieces instead of two. After trimming, the lookups use fragments like "Price" and "date", which do not match any real column. The indexer probably returns null for an unknown name, so the combo box ends up with wrong or empty entries. Names without spaces happen to work, which is probably why this went unnoticed.

Since each name is quoted, the real boundary between two names is a closing quote, a space, and an opening quote. Splitting on the three-character sequence "' '" cuts only at those boundaries and leaves spaces inside a name alone. After the split, the first piece still has its leading quote and the last piece has its trailing quote, and a single name keeps both. The existing Trim('\'') already removes those, so the lookup stays the same. I considered using a regex to pull out quoted tokens, or splitting on spaces and joining pieces back together until the quotes balance. Both add complexity that a simple delimiter split does not need, given how the value is built.

I should check the edge cases. A single quoted column has no delimiter, so it comes back as one piece and trims cleanly, as before. A name that itself contains an apostrophe at its start or end would still lose it to Trim. That is a separate limitation of the quoting scheme, and this change does not touch it. A name containing the exact sequence quote-space-quote would still split wrongly, but that is very unlikely. If a stored value were ever written with unquoted, space-separated names, it would now come back as a single piece and fail to match. I need to look at the code that builds these strings when the mapping is saved. I want to confirm it always quotes every name and joins them with exactly one space. If it joins with anything else, the separator here has to match it.

The same fix applies to all five rows, Price1 through Price5, because the code is copied row by row. I am keeping the change to the separator in each copy rather than pulling the five blocks into a helper. That keeps this fix narrow, though a shared helper would stop the rows from drifting apart later. No other parsing in this method uses a space separator, so nothing else here needs to change. Any other place that parses these day-and-time strings should get the same look.

A test should save a mapping whose day-and-time columns include names with spaces, then reload it. It should assert that the combo box holds exactly those DataColumn objects, in order, for each of the five rows. It should also cover a single column with a space in its name, several columns without spaces so existing behaviour holds, and an empty string so the combo box stays null.